The OtxDiagApi wrapper methods for flash files, branches, elements, env data, responses, results and job info no longer build. The protocol's command-type and result-code enums now use one plain naming scheme (a command is named after its action, a good reply is `ResultCodesPb.Success`). The old names used a "Type" suffix, "CommandType"/"ResultCode" prefixes or "Api…" forms, and this file still uses them. Update these methods to the current enum names so the client builds again and behaves as before: each call sends the same command, and a successful reply is read the same way.

Each method in this file follows the same pattern. It fills a request message, builds a command with `Helper.CreateCommand`, runs it through `client.Execute`, and calls `Helper.ThrowIfResultIsNullOrFailed`. The getters then read parameter 1 only when `res.Data.ResultCode` equals `ResultCodesPb.ResOk`. The command types they pass are `SetActiveFileType`, `GetActiveFileNameType`, `AddBranchByIndexType`, `CreateResultType`, `GetJobProgressType`, and others with that suffix. Across the project the same enums are spelled at least three ways. The DbComChannel queries use `CommandTypeGetDbComChannelGatewayMode` and `ResultCodesPb.ResultCodeSuccess`. Bus monitoring uses `ApiStartbusmonitoring`. The enums now expose a single form, the bare action name plus `Success`, so every old reference in this file fails to compile.

The fix is a rename at each call site: drop the "Type" suffix from every `CommandTypesPb` member and replace `ResOk` with `Success`. I also considered keeping the old spellings as extra enum members with the same values. I'm rejecting that. It would keep three naming conventions alive, and `ResultCodesPb` and `CommandTypesPb` are probably generated from the protocol definitions, so hand-added aliases would be lost or would fight the generator. Bringing the callers in line also matches how the other wrapper files are being updated, and how the new `DiagCom` class already uses `ResultCodesPb.Success` in its shared `Execute` helper.

What matters on the wire is the numeric value, not the name. Before I rely on the rename, I need to confirm that each new member has the same number as the old one. For example, `SetActiveFile` must match `SetActiveFileType`, and `Success` must match `ResOk`. If the numbers were renumbered during the consolidation, the Manager would get the wrong command. Worse, a mismatch on `Success` would not throw: `ThrowIfResultIsNullOrFailed` would pass, the equality check would fail, and the getters would quietly return their defaults. That means "", false, an empty list or null, which would be hard to spot. Whether the server side uses the same enum definitions still needs a look.

I'm deliberately leaving the per-method quirks alone, because this is a naming change and not a behavioural one. `GetActiveFileName`, `GetOwnIdentFromComChannel` and `IsLateBound` check `ContainsKey(1)` and fall back to a default. `GetFlashDataFileNames`, `GetJobInfo`, `CreateResponse` and `CreateResult` index parameter 1 directly and throw `KeyNotFoundException` when it is missing. The truncating `(int)index` and `(uint)dtc` casts stay as they are. Several comments still say "ResOk reply". I'll reword them to match the new name so they don't point at a member that no longer exists.

Other files need the same treatment. The DbComChannel gateway queries need their command and result names updated. The bus monitoring wrapper needs `StartBusMonitoring`. Its mode field now appears to be an enum (`DBusMonitorModesPb`), so the assignment needs a cast. Its frame fetch no longer clears the handle itself, because the helper now takes the frames out of its map. I should search the whole solution for any remaining `ResOk`, `ResultCodeSuccess`, `CommandType…` or `…Type` members of these enums, including test projects and the Manager side.

The first check is that the solution compiles. Beyond that, a test with a fake `IClient` should record the `Command` each method sends and assert that its command type is the expected numeric value, so a silent renumbering shows up. It should also return a reply with `Success`, and assert that parameter 1 is read for the string, bool, list, long and parsed-message getters. Two edge cases are worth pinning down: `GetActiveFileName` returns "" when key 1 is absent, and `GetFlashDataFileNames` throws when key 1 is absent.